In the report designer, the reflection code that copies a row's selection parameters and row ID onto a designer item stores PropertyInfo objects in variables named like the values themselves. This makes the code misleading to read. Rename them for clarity, with no change in behaviour.

The method looks up properties on objectType by name and, when one is found, calls SetValue with the matching value from row. The PropertyInfo for "SelectionParameters" sits in a local named selectionParameters, and the one for "RowId" in rowId. Right beside them are row.SelectionParameters and row.RowId, so a call like rowId.SetValue(item, row.RowId, ...) reads as if a value were setting itself. The neighbouring code already uses the property-style name brushesProperty for the same pattern.

I'll rename the two locals to selectionParametersProperty and rowIdProperty, matching brushesProperty, and update their null checks and SetValue calls. Names like "info" or "prop" would break with the existing convention. The lookups, null guards, arguments and empty index arrays all stay as they are, so behaviour is identical. The locals don't escape the method, so nothing else has to change, and no new test is needed beyond the existing coverage of this assignment path.